The SwissDT26SII_ISO_A language file no longer builds. It pulls in `Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase` with a `using static`, but that name is now a namespace rather than a type. Its functions need to resolve again so the analyzer project compiles, as the sibling language files already do.

This file currently imports `Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase` with `using static`. That form only works when the target is a type. Function classes such as `ProgramInitialisationC1` and `ProgramInitialisationC2` now live in a namespace of that name, moved over from the PELDANIX prefix. So the directive no longer resolves, and the unqualified function references in this language class break with it. The fix is a plain `using` of that namespace, which matches what the other Swiss language files switch to. I could fully qualify every reference instead, but that is noisier and out of step with the rest. While I'm in the usings I'll tidy their order, which has no effect on meaning.

There are two edge cases to check. First, a plain namespace import does not bring in child namespaces such as `TMCISOLanguageBase.MachiningCycles`. If this file uses cycle types, it probably needs that import as well. Second, a type name that exists in both `Functions` and `Functions.TMCISOLanguageBase` would now be ambiguous, so I should scan for clashes. The main thing to pin down is that the project compiles. A test should also confirm that this dialect still maps its codes to the same function classes as before.